The document sync tests still place templates under the document link root in a "Storage/Templates" subfolder. The app now reads templates from the templates folder that the Admin app saves in preferences. The test that creates a project document from a template must put its template file in that configured folder, or it no longer reflects how the app finds templates.

In DocumentsReportsSyncTests, the template test takes DocRoot() and builds its Memo.txt path as root/Storage/Templates. That assumes templates live under doc_link_path_win. The related preference and project tests now set doc_storage_path_win instead, and they describe it as the template location the Admin app saves. So the app code probably reads templates straight from doc_storage_path_win. Under that reading, this test writes its template somewhere the page never looks.

The fix is to add a small helper next to DocRoot(), named TemplateRoot(). It follows the same pattern: if doc_storage_path_win is null or empty, fill it with a fresh temp folder named with a GUID, then return whatever value is stored. Other tests in this class may share preferences, so the helper must not overwrite a value that is already set. The test still creates the directory itself before writing the file, so a path that does not exist yet works. The notes folder stays under DocRoot(), because project documents still belong to the link root. What the test should prove is that a document made from a template gets its content ("Memo body") from the file in the configured templates folder.